The XML string table round-trip test covers only non-empty entries. A translation key whose value is an empty string is never written and read back. Such keys are legitimate, so the test should confirm that an empty value survives the writer and reader and comes back as an empty string.

The round-trip test builds a table with "Deutsch" as the language name and two strings, "b" with an ampersand and "a". It writes the table through XmlStringTableWriter, reads it back with XmlStringTableReader, and checks the metadata and both values. Escaping is already covered by "Zwei & drei". Nothing covers an entry with no text. An empty value is the case most likely to break. The writer might produce an empty or self-closing element. The reader might then return null, skip the key, or report it as missing instead of returning "".

I'd rather extend the existing round-trip than write a separate test. It already sets up the temporary directory and the writer/reader pair. I'll add a key "e" with value "" next to the others and assert that GetString("e") equals "" exactly. A null here should fail, so an empty translation stays distinct from a missing one. If the assertion fails, the writer or reader needs a look. The other assertions stay as they are.